The parameter of GuiTextureSizer is named GUITextureName in both GameManagerUW and FullScreenGui. It holds a GUITexture, not a name, and its casing breaks our camelCase convention for parameters. Rename it in both classes so the code reads clearly and consistently.

In GameManagerUW, GuiTextureSizer takes a GUITexture called GUITextureName. It sets that texture's pixelInset to a Rect at the origin, scaling the texture's width and height by Screen.width over GUIPageWidth and Screen.height over GUIPageHeight. FullScreenGui has its own private method with the same name and parameter name, which stretches the inset to the full screen size. The name GUITextureName suggests a string and reads like a type or constant, which misleads anyone reading the arithmetic. I'll rename it to guiTexture in both classes.

The parameter name is visible to callers that use named arguments, so only callers that pass arguments by position don't change. The method bodies keep the same expressions, only pointing at the new name. I'll rename both together so the two classes stay matched. This is purely a rename, so there's no new behaviour for a test to pin down. A compile check is enough, plus perhaps a glance that both screens lay out their textures as before.